Any exception the engine collects while the player boots is never printed. It stays in the list until after the first command, when it shows up with that command's errors. Boot-time errors should be reported right after the boot screen, so a failing start is visible before anyone types anything.

Right now the console entry point prints `Shell.Boot()` and then enters the read loop. After each `Shell.Execute` it writes every entry of `UnityEngine.Engine.Exceptions` to standard error and clears the list. Boot runs the first scene until idle, so exceptions can pile up there too, but nothing prints them at that point. They are held back until the first command is run. If the user quits at once, or input ends, they are never shown at all. Now that `Shell` also records exceptions thrown by invoked handlers, this list matters more.

I'll move the print-and-clear into one small static helper and call it after `Boot()` and after every `Execute()`. I prefer this to copying the loop body, because it keeps the two calls identical. Clearing after printing stops boot errors from being reported again with the first command. A test would boot into a scene that throws and check that stderr shows the exception before any input is read.